The console harness that stands in for the Unity engine still reads like older C#. It builds arrays and sets with explicit constructors, mixes explicit and implicit local types, and its header comment spells out more than it needs to. It should read in current C# style, with collection expressions and consistent use of var, so it matches the rest of the project and is easier to scan. Behaviour should stay the same, except that the frame where a swipe touch begins should not advance game time by an arbitrary small amount.

Right now `Main` creates `seen` with `new HashSet<GameObject>()`, and `Swipe` assigns `Input.touches` from `new[] { new Touch(...) }` and later `new Touch[0]`. `Prefab` fills `rooms` with `.ToArray()`, and `Build` loops with `i <= 7`. All of these have shorter modern forms. A typed collection expression works for the set and the touch arrays. A spread over the `Select` result replaces `ToArray()`. `i < 8` covers the same seven fields, ob1 to ob7, with ob6 named "lives". The `string line` local becomes `var` to match the other locals. The header comment loses its second clause.

The one change that affects behaviour is in `Swipe`. The Began frame currently runs `Engine.Frame(0.001f)`, which moves game time forward by a small made-up amount before the Moved touch arrives. I want the Began phase to register without simulating any time. That way the item has not drifted before the move is applied, and only the 0.02f frame after it counts. I still need to check how `Engine.Frame` handles a zero delta. Anything that divides by delta time or relies on it being positive could fail, so I'll look through the engine loop and the components that react to touches before I rely on `Frame(0)`. The Moved touch still takes the item's current y, so vertical position keeps being read after the Began frame.

I'm keeping the rest as it is. The `Best` stepping, the `FindAll` filter on "item(Clone)", the "r"/"l" handling with ±0.3f, and the `RemoveRange` that takes the prefab and its rooms out of the scene all stay unchanged. For testing, the check that matters is that the same input replays to the same rooms and items as before. A swipe in each direction should still trigger the left and right handling, and the item lines printed to the console should not change.